The Chinese comments around the 64-bit registry helpers describe the Windows APIs wrongly, and that misleads anyone maintaining this code. RegDisableReflectionKey and RegEnableReflectionKey are described as turning off and on "registry access redirection". Their job is registry reflection. Wow64DisableWow64FsRedirection and Wow64RevertWow64FsRedirection are described as "32-bit address space redirection", but they control file system redirection. The XML doc for the subKeyName parameter of Get64BitReg also calls it "parent node name", which copies the parentKeyName text. The comments should name each mechanism correctly and describe the parameter accurately. Behaviour must not change.

The class declares P/Invoke wrappers for RegDisableReflectionKey, RegEnableReflectionKey, RegOpenKeyEx, RegQueryValueEx, Wow64DisableWow64FsRedirection and Wow64RevertWow64FsRedirection. Get64BitReg uses them in order. If Wow64DisableWow64FsRedirection succeeds, it opens the subkey with samDesired, disables reflection on the handle, queries the value into a StringBuilder, re-enables reflection, and then always calls Wow64RevertWow64FsRedirection. It returns the trimmed string. That logic is fine for my purpose. The problem is only the wording of the comments.

The comments name the wrong mechanisms. The reflection functions are labelled "关闭/打开64位注册表访问重定向", which blends registry redirection with reflection. Those are different WOW64 features, and these two calls affect only reflection. The file-system calls are labelled "32位地址空间重定向", which is simply incorrect. They toggle WOW64 file system redirection, and nothing about address space. The same wrong phrases appear twice: once at the DllImport declarations and again at the call sites inside Get64BitReg. I need to change both places in the same way, or a reader will see two different descriptions of one call. The subKeyName doc line reads "父节点名称", the same as parentKeyName. It should say it is a subkey path, and keep the example SNSSObjsPlugin.SNSSObjs.1\CLSID.

I am not touching any signatures or logic. Correcting the descriptions is what is needed here. The code suggests other questions. Does disabling file system redirection matter for a registry read at all? Should the reflection calls' long return type or the ignored return values be looked at? Should RegOpenKeyEx be checked for failure before querying? Those are real questions, but they belong to a separate piece of work. Mixing them into a comment fix would make this change harder to review. The samDesired flag is what actually selects the 64-bit view. I will leave a note to look at that separately rather than restate it in these comments.

I also want to keep the trailing whitespace style and the inline // placement the file already uses. That keeps the change to the comment text only. The parallel change in the directory-name validator adds "%" to its documented list of invalid characters. It is in the same spirit of doc accuracy but has no bearing on this file.

There is no runtime behaviour to test, since only comments and XML docs change. The check that matters is that the build still succeeds and that the generated XML documentation for Get64BitReg now describes subKeyName as a subkey path. A short review should confirm that every occurrence of the old "访问重定向" and "32位地址空间重定向" wording in this class has been replaced. Any existing test that reads a known 64-bit value through Get64BitReg should keep passing unchanged.